When a player loses a village, for example when its capital is conquered, the game still counts that village toward the player's number of villages. Anything priced by that number stays too high, so a bot down to one village cannot buy a root skill at the one-village price of 5. The count should drop when a village is lost.

In PlayerBase, the branch that handles a lost village removes it from villOfPlayer and sets the village's Camp.OfPlayer to null. It never touches numOfVillage. That counter stays at its old value while VillOfPlayer.Count shrinks. Skill pricing probably reads numOfVillage, so after a conquest the bot keeps paying the price for more villages than it has. I could drop the counter and derive the count from villOfPlayer everywhere. But numOfVillage is probably read elsewhere, and checking every use is a larger job than the bug needs. Decrementing it in the same branch that removes the village keeps the two in step. Because the decrement sits inside that branch, it only happens when a village is actually taken away, so nothing else should double-count.

The bot test carries on from its two-village state. A Warrior spawned at 6 3 conquers the bot's capital, the bot's gold is set to 3, and the turn ends. The test should then pin down three things: the bot holds a single village, it has bought a third skill, and its gold is 0. That shows the smaller price was charged and afforded.